The receive-order screen for a warehouse order has no way to open on a given order. It should show that order's lines under the order's header and status, with the warehouse's name and the warehouse's own company details. Validation should apply to those lines as it does elsewhere. Without this, receiving cannot start from a chosen order and warehouse.

The WHOrderLineResponseViewModelWrapper today has a constructor that only does a design-mode check. It also has a private async GetCompanyHeaderDetail(companyId) that loads company details, but nothing feeds the wrapper a real order. I need a constructor that takes the line list, the WHOrderResponseViewModel header, the warehouse name and id, the order status and the INavigationContext, and passes the context to base. It stores the header, name and status. It wraps the lines in Data.WHOrderLineResponseEditableCollectionViewModel, using the header's VesselId. The header may be null, so I read VesselId with ?. and pass null in that case. It then calls AddValidationsRule and starts GetCompanyHeaderDetail(warehouseId) without awaiting it, the way the chat list view model starts its load in its constructor.

I need the Common.Services and Common.ViewModel usings for INavigationContext and SpecialisedObservableCollection. The call sites that open this screen probably need updating to pass these arguments, and that still needs a look. Because the company load is fire-and-forget, an exception it throws is not seen by the constructor, so I should check how GetCompanyHeaderDetail handles errors. A test should pin down a few things: the parts collection holds the given lines, a null header does not throw, and the company details for the warehouse id get loaded.